The update check falls over when a version file is damaged. If the downloaded version file or the local ver_analyse_old.json is not valid JSON, has no UpdateTime, or holds a date that cannot be read, the automatic check at startup throws an unhandled error. A manual check gives the user no feedback at all. The file can also stay open after a failure. The automatic check should pass over an unreadable file just as it passes over a failed download. The manual check should tell the user it could not get the version information. Files should always be closed.

There are two version checks here. The automatic one waits for the download thread to finish. If strOldPath exists, it reads it with a StreamReader wrapped in a JsonTextReader, casts the token to JObject and takes UpdateTime. It then does the same with ver_analyse_old.json under Application.StartupPath, turns both strings into dates with Convert.ToDateTime, and shows Content167 if the local date is older. The manual check does much the same, but it sits inside a try whose catch is empty. When the download yields no file, it shows Content168.

In the automatic path nothing guards any of those steps. A truncated download, or a server error page saved in place of JSON, makes JToken.ReadFrom throw. A top-level array fails the JObject cast. A missing UpdateTime gives a null reference, and a badly formed date makes Convert.ToDateTime throw. None of these is caught, so the exception leaves the method. Because the readers are closed with an explicit Close() after the read, any of these failures except the date conversion also leaves the StreamReader open. That probably keeps the file locked until it is finalised, which can get in the way of deleting or rewriting it later. In the manual path the exception is swallowed, so the user clicks to check and sees nothing happen.

For the automatic check I will wrap the whole read-and-compare block in a try with a catch that does nothing. That makes a bad file behave like the existing early return when strOldPath is missing. It is a background check, and a failed download is already silent, so an unreadable one should be too. I could guard each step on its own: TryParse for the dates, a type check on the token, a null check on UpdateTime. But every step in the chain can fail in its own way. The manual method already relies on a catch-all, and keeping the two methods shaped alike makes them easier to read together. For the manual check I will make the empty catch show Content168, the message it already gives when no file was downloaded. I will not add a new resource string.

Each reader moves into a using block that assigns only the version string to a local declared outside the block, so the handle is released whether the parse succeeds or throws. I could replace the readers with File.ReadAllText and JObject.Parse. I am keeping the existing reader pattern so the change stays about disposal and error handling rather than a rewrite of the parsing.

Some edge cases. If the downloaded file is fine but the local file is broken, the automatic check now also stays quiet instead of crashing, and the manual check shows Content168. In the automatic check, the branch where the local file is missing still deletes strOldPath, shows Content167 and returns, now inside the try. The delete at the end also stays in the same order. Both checks still compare with DateTime.Compare and treat only a negative result as "newer available". I still need to look at where each method is called from, to confirm nothing above it relied on the exception coming out.

A test should use a downloaded file with invalid JSON, one without UpdateTime and one with an unparseable date. In each case the automatic check must return without throwing and without showing Content167, and the manual check must show Content168. After each case the file should be deletable straight away, which shows the handle was released. A well-formed pair where the downloaded UpdateTime is later should still show Content167 in the automatic check.